For the TWDXCPRTC reference, the catalog lookup sets fixed OptionMask and ConnectorsAvailable values, but the generic device defaults that run later can overwrite them. The TWDXCPRTC values should win for those two properties, so the reported connectors and option mask are correct.

Right now the "Special TWDXCPRTC managment" block assigns fixed values for this reference even when the catalog has no such device. The comment above it admits that the device switch runs afterwards and can still overwrite OptionMask and ConnectorsAvailable. In that switch, "ConnectorsAvailable" becomes "426", which is parsed as decimal because it has no "0x" prefix, and "OptionMask" becomes "0x0000". Either one clobbers the TWDXCPRTC-specific result whenever that switch is reached for this reference.

The narrowest fix is to put a when-guard on just those two case labels, so they are skipped for TWDXCPRTC. That leaves the other properties and every other reference on their current defaults. Reordering the blocks or returning early from the special block would also change how the rest of the switch treats TWDXCPRTC, and I have not checked all of that path. I will update the comment to match. A test should request OptionMask and ConnectorsAvailable for TWDXCPRTC and confirm they hold the special values. It should also confirm that another reference still gets 426 and 0x0000.